Sending or storing a stream fails when the stream cannot seek. This happens, for example, with a stream just fetched from the server through GetEventStreamAsync. Forwarding an event stream straight to another activity, or storing it for a work item, should work without first copying it into memory. A non-seekable stream is fine for a single send. It should be refused only if the request has to be sent again and the stream would need to be rewound. Seekable streams should keep being sent from the start as they are today.

In all three stream-sending paths (both SendToActivityAsync overloads and the work-item store), the content factory passed to _processSvcHttpClient.SendAsync first tests `!CanSeek && Position != 0`. Then it always sets Position to 0. For a non-seekable stream, such as a network response stream, reading Position usually throws NotSupportedException. Even when it doesn't, the unconditional assignment to Position does. So a stream read from the server can never be forwarded, even on the first attempt when nothing needs rewinding. The check was meant to detect "this stream was already consumed". It uses Position as a proxy, but Position is exactly the member a non-seekable stream does not support.

I want to track consumption myself rather than ask the stream. I'll keep a local streamSent flag per call, captured by the factory lambda. On each invocation, if the stream cannot seek and the flag is already set, I throw the existing InvalidOperationException. Otherwise I set the flag and reset Position to 0 only when CanSeek is true. The factory is probably invoked again on a retry. That is the only case where a second read would be needed, and the flag answers that question directly. I could wrap the stream to buffer it, or catch NotSupportedException, but buffering defeats the point of streaming, and exception-driven flow would hide real errors.

Seekable streams behave as before: they are rewound to 0 on every invocation, including the first. A non-seekable stream succeeds on the first invocation and fails clearly on any later one. The flag is declared inside each method call, so separate calls with the same stream object don't share state. A caller who reuses an already-drained non-seekable stream in a new call won't get the exception from this check, though. The exception messages still label CanSeek as streamPos. That is unclear naming, but I'm leaving the message text as it is here. The same fix has to go into all three methods, since they share the pattern.

A test should use the server's own stream end to end. It sends "package" to an activity instance from a MemoryStream, then sends the stream returned by GetEventStreamAsync for the resulting RelatedStream to the activity again. It then stores the forwarded result's stream for the work item and asserts that reading the stored stream back yields "package". That covers both the activity-send and the store path with non-seekable input.